When the game is paused, the dudelings keep milling about: their wander timer counts down in fixed steps every frame instead of stopping. Pausing should freeze the players in place. Unpausing should let them move again at normal speed, at any frame rate. Players should stay at their expected height.

Today `MillAbout` in `PlayerController` subtracts `Time.fixedDeltaTime` from its timer inside Update. That step does not depend on `Time.timeScale`, so the countdown keeps running while the pause menu sets the time scale to 0. It also ties the timing to the frame rate rather than to scaled time. Switching to `Time.deltaTime` makes the countdown follow scaled time, so it halts while paused. I could instead guard on `timeScale`, but `deltaTime` fixes both problems without a special case.

In the pause test I add a "wait 500" after pausing. That lets time pass while paused, and the existing assertion that Dudeling1 stays at x=5 now really checks that nothing drifted. After resuming, I also assert that every "Player"-tagged object sits with y in [0.9, 1], so the players stay on the ground. The related stalk null-check work is probably covered separately by its own test in Rules.